When the view is zoomed in, a text box is drawn away from where it belongs on the page. This happens both alone and inside a group. It should stay exactly over its place on the background page at any zoom, as it does at normal zoom.

Today the draw code scales by 1/m_fZoom to undo the zoom already built into the rectangle. It then shifts by half the background image size using TranslateTransform with MatrixOrder.Append. Because that shift comes after everything else, it lands in device pixels and is not scaled with the page. At zoom 1 the two agree. Zoomed in, the half-page offset is off, so the box drifts. I want the shift expressed in the page's units, so that object coordinates stay relative to the image's centre whatever the zoom. I'll route it through an AppendTranslate helper, probably in BelneTo.MainClasses, rather than keep open-coding the matrix order at each call site. I'll also fix the comment, which says the shift is in device space.

The same pattern sits in the rectangle object and another draw object, so those need the helper and the using too. A group draws its members through their other Draw path, and that path must get the same fix. Separately, hiding a text box that has no window yet reads Handle for the IME calls. That would create its window outside the panel under Mono, so the IME commit should only run when IsHandleCreated. The test should zoom in and place the expected region using DeConvertFromLogicPixel. It should then check that the box's green fill is drawn within a few pixels of that region, first alone and again after grouping it with a shape.